The data-copy status enum has a redundant alias, `Ending`, which shares a value with `Finished`. Two names for one terminal state make code and tests harder to read. The enum should have a single name for a completed copy, and everything that checks for completion should use it.

The status enum in TalvaVo.ForesTax.Data has Ready, Working and Finished, plus `Ending = Finished`, whose comment only says it is a name read for the end of the copy. Since the two share a value, `copy.Status` after `ImportDBData` equals both, and the copy test asserts `DataCopyStatus.Ending`. The alias adds nothing, and its reason is unclear. I want one canonical name, so I remove `Ending` and keep `Finished`, which already carries the Serbian "data transferred" comment. I am not renaming Finished to Ending, because Finished is the primary member and is probably what the copy code itself assigns.

Removing the member breaks every reference to `Ending` at compile time, which makes callers easy to find. The copy test must switch to `Finished`. Other uses elsewhere in the project still need a look. The test should keep pinning that a completed import reports `Finished` with a 100 progress percent.